The intro title script, like many of our other MonoBehaviour scripts, is hard to read. It is full of redundant explicit casts, such as casting every yielded value to object and every int to float. Coroutine return types are spelled with the full namespace each time, and the OnDestroy check is written as a negated inequality against casted Unity objects. I want this script brought into line with the same tidy-up being done across the other scripts, with idiomatic Unity C#, while keeping exactly the same runtime behaviour, timing and audio cues.

Right now IntroTitle7 runs three coroutines. spinwheel waits `delay` seconds and then enables both pin wheels. jump chains three calls to jump1, playing "hammer" after each one, then waits 1.5 s before switching music and recolouring things. jump1 moves the transform along a parabola in 25 steps. Every method is declared as System.Collections.IEnumerator. Every yield casts its value to object. The step arithmetic casts num_steps and i + 1 to float. OnDestroy tests `!((Object)GameObject.Find(...) != (Object)null)` to decide whether to return early. None of this is wrong, but the noise hides what the code actually does, and the same pattern shows up in MaskControl, IntroTitleT, Bounce, SplashFader and the other scripts I'm cleaning up alongside this one.

Each simplification is a pure rewrite. Yield statements produce object anyway, so the casts to object add nothing. In `t_in / num_steps` and `del_t * (i + 1)`, C# already promotes the int to float, so the value of del_t and t is unchanged. That matters, because the comment relies on the last step landing exactly on (x1, y1) at t = t_in. For OnDestroy, GameObject inherits UnityEngine.Object's overloaded equality. So `GameObject.Find(...) == null` returns early in exactly the cases the double negation did, including a destroyed-but-not-collected object. Music still restarts only when "Audio Manager (Persistent)" is found. I'm keeping the explicit `this.` qualifiers and the local variable reassignments in jump. Changing them would be a different, larger refactor, and the goal here is readability without touching logic.

The one thing that can break the build is the shortened return type. Writing plain IEnumerator requires `using System.Collections;` at the top of the file. That header is outside these hunks, so I need to check it is present and add it if not. The same check applies to every other script where I make this change. I also want to make sure nothing in this file still needs the Object alias. After the rewrite the file no longer names Object at all, so any ambiguity between UnityEngine.Object and System.Object stops mattering here.

I considered folding the repeated x0_in/y0_in/x1_in/y1_in assignments in jump into direct arguments. That would be shorter, but it changes the shape of the method beyond a cast cleanup and makes this change harder to review as behaviour-neutral. I'm leaving it for later. For the same reason, jump still yields the nested StartCoroutine, so each hop completes before its hammer sound plays.

The main check is that the project compiles cleanly. Beyond that, a test or manual run should confirm a few things. spinwheel still activates both pin wheels after `delay`. The object this script is attached to still makes three hops, with a hammer after each. After the third hop it ends at (0, -1.1) with its z preserved. Destroying the object calls AudioManager.music("main") only when the persistent audio manager exists, and does nothing otherwise.